In the report view models, the local that holds the number of deserialized rows has an unclear name, `count8`, and sibling screens use other names like `smscou` and `callcou`. I want one descriptive name used the same way everywhere, so these parallel screens read alike and are easier to maintain.

This view model deserializes `DResult` into a `List<UserDevices>` named `openApp`. It stores `openApp.Count` in `count8`. When that count is zero it adds a single placeholder row whose `SINumber` is the not-found text. Otherwise it loops `z` from 0 to below `count8`, building a `UserDevices` and a `DeviceGraph` for each entry. The name `count8` says nothing about what it counts, and the "8" is unclear. The sibling report screens hold the same value as `count8`, `smscou`, `reportcou` or `callcou`.

I'm renaming it to `rowCount` in the zero check and in the loop bound, and the other report view models get the same name. The branching, the `< rowCount` bound and the placeholder contents stay exactly as they are. Only locals are renamed, so no test should change. The check is that each screen still shows the placeholder row on an empty result and one row per entry otherwise.